The test suites each hard-code the zip password that Dynolib uses for API traffic and master files. If that password ever changes, every test silently encodes with the wrong key and breaks. The tests should follow the library's own value, so there is one place to change it.

Right now PluginTests' fake game server answers by calling Dynolib.ZipEncodeStr with the literal "cheese_cake". UtilTests, MasterDataTests, BattleTests and HomeTests do the same when they build replies, write encoded CSV master files or post to the follow API. Dynolib already holds that value as ZIP_KEY, but it is private, so the tests cannot reach it and copy the string instead. The real fix is to have a single source for the key. I could add a test-only helper that wraps encoding with the key. Making the existing constant public is simpler, though, and every call site just swaps the literal for Dynolib.ZIP_KEY. Nothing changes at runtime, because the value stays "cheese_cake".

Every test file with the literal has to switch over together. I should search the project for any remaining "cheese_cake" strings. The tests themselves pin the behavior down: a reply or master file encoded with Dynolib.ZIP_KEY has to decode through APIConnecter and MasterDataManager.LoadCSV exactly as it did before.